LogEvent never writes to the event log when LogMode is 3: because the value includes the file bit, it always goes to a file. A LogMode carrying only flag bits, such as 16, logs nothing at all instead of using the default target. The two low bits should pick the target on their own: 0 means the default, 1 nothing, 2 a file and 3 the event log. Higher bits act only as flags, with 16 requesting overwrite.

Today LogEvent first checks LogMode = 0 exactly. If that fails it tests (LogMode And 2) = 2, and only after that (LogMode And 3) = 3. Every value that passes the third test has already passed the second, so the event-log branch can never run and mode 3 always logs to a file. The exact-zero test has a second problem. A value like 16 is not 0, and its low two bits match neither test, so it logs nothing even though its target bits say "default". The old doc comment describes this "file takes precedence" behaviour as if it were intended, but it leaves mode 3 with no use.

I want to treat LogMode And 3 as the selector in a Select Case and read bit 16 separately as the overwrite flag. Reordering the If chain would fix mode 3, but it would still leave 16 alone logging nothing. When the default case falls back to a file on non-NT platforms, it should also respect the overwrite flag. Value 1 keeps logging nothing. The doc comment needs rewriting to match. Tests should pin these cases: 3 and 19 go to the event log, 2 and 18 go to a file (18 with overwrite), 16 behaves like 0 with overwrite, and 1 produces no output.